In several views, local variable names misdescribe what they hold. A fade-in duration is called `dy`, and a loop variable over a contact's devices is called `arg0`. Readers get misled about the values. The variables should get names that say what they hold, and behaviour must not change.

In this view the fade-in storyboard keeps its 500 ms length in a local called `dy`. That reads like a vertical offset, but the value is only passed to `TimeSpan.FromMilliseconds` for the opacity animation's `Duration`. Further down, the loop that finds a device's index in `contact.Devices` names each `DeviceInfo` `arg0`, which tells the reader nothing. The same kind of naming shows up elsewhere. A spinner has a `diameter` that is really a duration. One fade has `slideinDuration`, another has `from` and `jumpOut`. An `ldapView` local actually holds the `MainPanel`. So I am renaming across those files together for consistency, using `duration` and `device` here.

I am keeping this to renames only. I am not pulling the 500 out into a shared constant or reworking the index search, so nothing can change in behaviour. The loop still leaves `index` at -1 for an empty list, or at the last position when nothing matches. I rename every use of `dy` and `arg0` in the same pass so the code still compiles. There is no logic to test. A build and a quick check that the fade still runs are enough.